Anything that touches the `Palette` control in `Client.Controls` fails at startup: the first use of the type throws a type-initialization error, so no window or resource that refers to it can load. All the ES* colour properties (ESBlurColor, ESMainColor, ESText, ESWindowHeaderBack and the rest) are meant to be ordinary `Color` dependency properties that themes and bindings can set. Please make `Palette` load cleanly, keep every property name and type as it is so existing XAML still works, and give each property a valid default before a theme sets it.

Every dependency property in the region of `Palette` is registered with `typeof(Color)` as its property type, and each one passes `new PropertyMetadata(null)` as its metadata. `Color` is a value type, so null is not a valid value for it. WPF checks the default value against the property type during `DependencyProperty.Register` and throws an ArgumentException when they do not match. These registrations are static readonly field initializers, so they run as part of the type's static initialization. The first registration throws, the type initializer fails, and every later access to `Palette` surfaces as a TypeInitializationException. That explains the symptom: the control cannot be created at all, whether from XAML or from code.

The cause is the same in all eighteen registrations, from ESBlurColor through ESWindowNormalBack. Each has to be fixed. If only one were fixed, the next null default would fail in the same way.

I see a few ways to fix this. One is to change the property type to `Color?`, which would make null a legal default. That changes the public contract, though. The CLR wrappers are probably declared as `Color`, bindings and setters in XAML expect `Color`, and any converter or brush that consumes these values would need to handle null. That is far more churn than the bug calls for. Another option is to drop the metadata argument entirely, because WPF then supplies the type's default value itself. That works too, but it changes the shape of every call and hides the intent. A third option is to pick a specific colour such as `Colors.Transparent`. That asserts a design choice nobody has made. I prefer `default(Color)`: it keeps the type, keeps the call shape, and states plainly that there is no meaningful default.

One edge case matters. `default(Color)` has all channels at zero, including alpha, so it renders as fully transparent black. It is not the same value as `Colors.Transparent`, which has alpha zero but white colour channels. Visually both are invisible. But if anything compares these properties against `Colors.Transparent`, or interpolates from them in an animation, the difference could show up as a darkening during a fade. That is worth a look wherever the palette values feed animations. It is also worth confirming that no code treats "unset" as null, since that was never a reachable state anyway: registration could not succeed with a null default.

Nothing else in this file needs to change, because the registration names, owner type and property type stay the same. The property wrappers and any property-changed logic should keep working as they are. I should still check whether other controls in the project register value-type properties with a null default in the same way, since the pattern was probably copied.

A test should pin down that `Palette` can be instantiated on an STA thread without throwing. It should also check that reading each ES* property on a fresh instance returns `default(Color)`. Finally, it should confirm that setting one of these properties and reading it back round-trips the value, which shows that the registrations are live and typed as `Color`.